The model classes still import the old `VelveRa` and `InfoTravel` namespaces, but those helpers now live under `API.Model`, so the files no longer reference them consistently. Point every model at the new location. Also make the interest-rate lookup return labeled values so callers know which rate is which.

`Juros.BuscarValorJuros` currently imports `VelveRa` and returns an unnamed `(decimal, decimal, decimal)` tuple. Callers have to remember which position holds the administration rate, which holds the payment-installment rate and which holds the Pagarme rate. The same stale import, or `using InfoTravel`, appears in several other model and controller files. The shared helpers are now reached through the static members of `API.Model.InfoTravel`, so I am replacing each of those imports with `using static API.Model.InfoTravel`. That lets the unqualified calls keep compiling without prefixing every use.

For the return value I am naming the tuple elements JurosAdministcacao, JurosMaxiPagamento and JurosPagarme rather than introducing a new result class. The runtime shape stays the same, so existing positional deconstruction still works. Named access only becomes possible once the names exist. I am keeping the JurosAdministcacao spelling as it is. Any remaining `VelveRa.` qualified calls elsewhere still need checking. A build plus a check of the three returned values for a known payment should be enough to confirm nothing shifted.